The intro screen's OnGUI drawing code is cluttered with redundant casts that make it hard to read, especially around screen-size arithmetic. The same noise appears in other GUI scripts. I'd like it cleaned up so it reads plainly, with every on-screen result (sizes, positions, font sizes) exactly as today.

Today MenuIntroduction's OnGUI wraps Screen.width and Screen.height in explicit float casts when building each Rect. It computes the font size as Mathf.RoundToInt((float)(Screen.width / 50)) and casts fontSize to int again when assigning the label size. Ints already convert implicitly to float for Rect and RoundToInt, so these casts add nothing. I drop them and leave the parenthesised int cast on fontSize as a bare (int).

The trap is the font size. The division is integer division and happens before any conversion, so a 1280-px and a 1290-px screen both give 25. I keep it integer on purpose. Switching to 50f would quietly change text sizes, and that is out of scope. The existing comment stays true afterwards.

The same cleanup belongs in the other GUI scripts for consistency. Where Convert.ToInt32 becomes a plain int cast, I still need to confirm fontSize is already whole there, since the two can round differently. A check should confirm the full-screen rects and the font size, 25 at 1280 wide, match the current values.